The loader has two load entry points, typed and untyped, that repeat the same bundle-versus-Resources logic. They can drift apart. The bundle path also checks on its own whether the file exists before it opens the bundle. On some platforms that check probably rejects bundle paths Unity can still open. Loading should go through one code path, and a missing bundle should still return null and log an error.

Right now `load(_name, _ifDown)` has its own copy of the branching: it calls `loadBundle(_name, null)` or `Resources.Load(_name)`. `loadBundle` then treats a null `_type` as "any asset". `loadBundle` also does a `File.Exists` pre-check before `AssetBundle.LoadFromFile`. That check duplicates the null-bundle branch that follows it. It is also the only reason the file imports System.IO. It is likely to report a bundle as missing when the path sits somewhere the filesystem API can't see but `LoadFromFile` can read, though what `mNATIVE_PATH` resolves to on each platform still needs a look.

I'll have the untyped overload forward to the typed one with `typeof(UnityEngine.Object)`. That is probably equivalent to untyped `Resources.Load`, and it makes every asset pass `IsInstanceOfType`. With that, the null-type special case in `loadBundle` can go. I'll drop the `File.Exists` guard and rely on the existing null check after `LoadFromFile`, which keeps the documented "returns null when the file is missing" behaviour. I'll also tidy the summary comment. One edge case: a caller that passes a null `Type` to the typed overload would now throw, so I should check call sites elsewhere. Tests should cover three things: the untyped load returns the bundle's first asset, a typed load skips assets of the wrong type, and a missing bundle returns null with an error logged.